When the gift-code availability query gets back a body that is not a JSON object, it only logs a warning and calls neither success nor fail. The caller is left waiting with no outcome. Any bad response should be reported through the fail callback, as other errors are.

Right now the query callback runs Json.Deserialize on response.Text and casts the result to IDictionary. When the body is unparsable, that gives null and the code takes the else branch. That branch logs "active code server response error:" with the text and then stops. Other error paths do report: a missing "status" key throws NullReferenceException, which the catch turns into a call to fail. Callers that wait for either success or fail never hear back in the null case. The class summary also says this warning-only outcome is allowed. Other modules are being fixed for the same gap, for example the friend rank decoder.

I'll leave the warning log in place and add a null-guarded call to fail with a message about the config error, matching how the catch checks fail != null. I'll also update the class summary and the inline comment so they no longer describe a silent case. A test should feed a non-JSON body and a JSON array and check that fail is called exactly once and success is not. It should also check that a null fail callback does not throw.